Calling SetTargetRot with a zero time makes the rotation divide by zero in Update, so the model's angle is not reliably set. A zero time should simply snap the model to the target angle. Separately, position targets lose their z value and should keep all three components.

In Update, the rotation branch computes t as m_rot_timer divided by m_rot_max_time and lerps m_init_rot toward m_target_rot. The doc comment on SetTargetRot already warns that a zero time divides by zero, because the method has no snap case. With a zero time, t comes out as NaN or infinity. Mathf.Lerp clamps t, so the result depends on which value comes out, and the model may not land on the target angle. Rather than add a snap branch inside SetTargetRot, I plan to guard the division where it happens. When m_rot_max_time is not positive, t becomes 1.0, so the next Update jumps straight to the target. This keeps a single code path, and the comment then needs rewording to describe that behaviour.

I also want m_target_pos and m_init_pos to be Vector3, since Vector2 drops z. I still need to check every place that reads or writes them, in case any of them assigns or lerps Vector2 values. A test should call SetTargetRot with time 0 and confirm that after one Update the y angle equals the target and contains no NaN.